The OfflinePathDataManager startup code carries leftover clutter. There is a hard-wired flag that always picks the Production environment while implying Development is reachable. Names are fully qualified where a using directive would do, and one using is unused. The same cleanup is wanted across the service: misspelled enum names, redundant null and whitespace checks, and stray usings. Readers should see plain, honest code, and startup behaviour must stay the same.

In the entry point, `useConsole` is a local that is set to true and never changed, so `UseEnvironment(useConsole ? Production : Development)` always resolves to Production. The Development branch cannot run and only misleads a reader. I'll drop the flag and pass `Environments.Production` directly. That keeps the effective environment the same. Deleting the call or wiring up a real switch would alter behaviour, and that is not what this cleanup is for. The catch block spells out `Braroro.Elvovia.TC.Libs.Abstractions.Logging.Logger`, so I'll add a using for that namespace and call `Logger.Error(e)`. `System.Environment.Exit` becomes `Environment.Exit`, since `System` is already imported. Before deleting the `Braroro.Elvovia.Libs.DependencyInjection` using, I need a compile to confirm nothing in this file still depends on it. The Unity namespace stays. The exit codes are unchanged: 0 when the host stops normally, -1 when it throws, and the exception is still rethrown after logging.

The related files get the same treatment. `TravelTIme` becomes `TravelTime`, and because its ordinal is unchanged the "2" selection stays the same. `IsNullOrEmpty || IsNullOrWhiteSpace` collapses to `IsNullOrWhiteSpace`. The endDate lambda switches to using its parameter `x`. The pointless `?.` after `Where` goes, and unused usings are removed. A test should confirm the host still starts in Production and that the end-date parsing and travel-time selection behave as before.